The chatMessageFile helpers for adding, removing, updating and looking up message files each create a new database context and never release it. Every call leaves a context and probably its connection open until garbage collection gets to it. Under steady bot traffic this can exhaust the connection pool and grow memory. I want each helper to release its context as soon as the call finishes, with no change to what the helpers accept or return.

Every method here starts with `model db = new model();`, does its work and returns without disposing the context. That covers the add variants (`init`, `init` with `out outSample`, `initAsync`), the two removal methods, the update `init`, and the lookups `all`, `byId` and `byChatMessage`. Nothing disposes the context, so the connection and change tracker stay alive until finalization. That is the cause.

The least invasive fix is a C# 8 using declaration on each of those lines. The context is then disposed when the method exits, the bodies need no new braces or re-indentation, and signatures stay the same. I could instead share one static context, but that brings threading and stale-tracking problems. A context per call with proper disposal matches how the code already works. The async methods are real `async` methods, so disposal happens after the awaited `SaveChangesAsync` or query completes, not when the first await starts. The `db == null` guards are pointless after a `new`, but they do no harm, so I leave them alone.

The risk is in what the lookups hand back. If `all`, `byId` or `byChatMessage` return entities that callers later use for lazy-loaded navigation properties, such as `chatMessage`, those accesses will now fail on a disposed context. If any method returns an unmaterialized query, it will fail too. I still need to check the return expressions and the callers. A test should call the helpers many times in a row without exhausting connections. It should also confirm that returned entities still expose their scalar data after the call returns.